When a user edits the end date/time of a window in the TimeSpanBase control, the range kind does not follow the edit. Changing the end changes the window's length, so the range should become "Custom Dates" and the start should stay where it is.

The control keeps a savedEndTime alongside EndTime. It shows the range kind in comboBox1 and in selectedTime, which is a TimeSpans value. Nothing reacts yet when the end alone is edited, so the combo can still read something like Week or Month for a window that no longer matches it. I'll add a handler, ProcessEndTimeChange. It compares savedEndTime with EndTime and, only when they differ, sets the combo text to "Custom Dates" and selectedTime to TimeSpans.Custom. It wraps the work in BeginUpdate/EndUpdate, probably so that setting the combo text doesn't set off the combo's own change handling or fire a time-changed event partway through.

I deliberately don't move the start or try to keep the old length. Unlike a start edit, an end edit is defined as resizing the window. The handler still has to be wired to wherever the end picker commits. I need to check whether savedEndTime is refreshed after the change. A test should confirm that an unchanged end leaves the range alone, and that a changed end gives Custom with the start kept.